The group list has two kinds of row: a public group the player has not joined, and a group the player belongs to. Each row is its own standalone script, and they repeat the same setup. Both find the name, member count and owner labels, both fill them in the same way, and both resize the info panel for landscape or portrait. Any fix to that shared behaviour has to be made twice, and the two copies can drift apart. The two rows should share one implementation of the common parts. The only differences should be what a tap or button does and the extra data the member row keeps.

FrameGroupsData runs its setup once in Init, either from Awake or earlier when the list fills the row before it is active. Init caches the ChatWindow and the Info panel and its three Text labels, records the prefab's original Info size, and applies the current orientation. It also looks up the JoinGroup child and hooks it to JoinGroup with a pick sound. FrameGroupsData_Owner repeats all of this almost line for line. The only differences are that it puts a listener on the row's own Button to open ShowGroupInformation instead of the join button, and that SetGroupInfo also stores the member count, the create time and whether the player is the owner.

I want FrameGroupsData_Owner to inherit from FrameGroupsData. The join-button lookup moves out of Init into a protected virtual WireButtons(info), which the owner row overrides with its Button listener. This matters because the owner prefab probably has no JoinGroup child, so the base lookup would fail there. SetGroupInfo becomes virtual so the owner row can call base and then record its extra fields. m_ChatWindow, m_GroupName and m_GroupID become protected, since the subclass may need them. The other fields stay private, and m_JoinGroupBtn is no longer a field because only the wiring needs it. I prefer a virtual hook over a flag or a null-checked Find because the subclass states its own wiring clearly.

Edge cases: Init is still guarded by m_isInit, so the owner row's Awake and an early SetGroupInfo do not wire the button twice. The owner override also clears the Button's listeners before adding its own. Any code that refers to either class by type should still be checked, because a lookup of FrameGroupsData would now also match owner rows. A test should check that the owner row opens the group information and never looks up JoinGroup, and that the labels and orientation sizes come out the same for both rows.